The AES helper's Decrypt method writes its plaintext into a stream named encryptedStream. That misleads anyone reading it, and both Encrypt and Decrypt keep a temporary local that is returned on the next line. The wanted outcome is clearer naming and simpler returns with identical behaviour.

Today Decrypt creates a MemoryStream called encryptedStream, wraps it in a CryptoStream with the decryptor, writes cipherData, closes the stream, copies the result into decryptedData and returns that. The stream actually holds decrypted bytes, so the name is wrong. It probably comes from copying the Encrypt method next to it. Encrypt has the same habit of storing encryptedStream.ToArray() in a local only to return it. I'll rename the stream in Decrypt to decryptedStream and return ToArray() directly in both methods. Related classes get the same cleanup of inline returns and dropped one-use locals.

This only renames and inlines, so the order of Write, Close and ToArray stays the same. That matters because ToArray must still run after cs.Close() flushes the final block. The Key, IV and CryptoStreamMode.Write setup stays as it is. Existing round-trip tests should still pass, and I would pin down one: encrypt then decrypt a byte array of a length that isn't a multiple of the block size, and assert the output matches the input.